The remote setpoint, min and max boxes for Rem1 and Rem2 do not enforce the range they are meant to. Values just above -200, such as -199.995, get through even though the top end stops at 199.99. The Rem1 ShowPlace and SetPlace boxes have only an upper bound of 2, so negative place counts are accepted and packed into a byte shared with the other place count. The value checks should accept exactly -199.99 to 199.99. The place checks should accept only 0 to 2. This should hold both when Return is pressed and in the second commit path.

Every numeric field here is validated twice: once in a KeyDown handler when Return is pressed, and once in a second handler that wraps the same check in a try and then takes Monitor.Enter(this). The value, min and max boxes for Rem1 and Rem2 all use the same test. It XORs (v <= 199.99) with (v <= -200). When v is -200 or lower, both sides are true, so the XOR is false and the value is rejected. When v is between -200 and 199.99, only the left side is true and the value passes. The accepted set is therefore everything above -200 up to and including 199.99.

That range is lopsided. The top is a closed bound at 199.99, but the bottom is an open bound at -200. So -199.995 or -199.999 get through, even though they are no more valid than 199.995, which is rejected. The intent is clearly a symmetric range with two decimals. The fix is to make the right side of the XOR true for anything below -199.99, not for anything at or below -200. The XOR then gives exactly -199.99 through 199.99, with both ends inclusive. I am keeping the XOR form rather than rewriting it as a plain pair of comparisons joined with AND. The two are equivalent here, and keeping the form keeps this small and consistent across all twelve sites. The comment above the Rem1 min check also still reads correctly: each limit is checked on its own against the fixed range.

The Rem1 ShowPlace and SetPlace checks have a different gap. They test only that the value is at most 2. Anything negative passes, and the comment says this result is packed into one byte beside the other place count. A negative number there would probably spill into the neighbouring field once it is packed. I am adding a lower bound of 0 in both the Return handler and the second handler of each box, and updating the comment to say the range is 0 to 2. This does not reject fractional input such as 1.5. That is a separate concern, and the later conversion should be looked at on its own.

Both paths for each field have to change together. If only the Return path is tightened, the other handler still commits out-of-range values. The Rem2 boxes have the same value, min and max pattern, so they change the same way. I have not confirmed whether Rem2 has its own place-count boxes with the same missing lower bound. That probably needs a look so the two channels behave alike.

For edge cases, both -199.99 and 199.99 must be accepted, and -199.991 and 199.991 must be rejected. Input that Convert.ToDouble cannot parse still throws into the existing try handling. Parsed NaN fails every comparison, so the value check's XOR is false and it stays rejected. There is one more risk: typed text such as "-199.99" should parse to a double that compares as not less than the -199.99 literal. Both come from the same decimal string, so they should be the same double.

A test should feed each value, min and max box, on both Rem channels and through both handlers, with -200, -199.995, -199.99, 0, 199.99 and 199.995. Only the middle three should be accepted. For ShowPlace and SetPlace it should check that -1 is rejected, that 0 and 2 are accepted, and that 3 is still rejected.